In the trace configuration code, the two loops that register hook instances and then read their dial values name their local variables poorly. One is called tempVarPath even though it holds the device path. Another is called postFix even though it holds the full hook path. This makes the code harder to read and maintain. The variables should have descriptive names. Behaviour must stay exactly the same.

Both loops iterate over the LNodes for a scope. Each calls targetHooksSrvc.GetDevicePath(n) and stores the result in tempVarPath. It then appends ".hooks." plus the item's HookPath. In the first loop that full string lands in postFix and goes to traceSandbox.AddHookInstance. In the second loop it is already called path and goes to traceSandbox.GetDialValue. So the same concept has two names in the two loops, and "postFix" is misleading because the value is the whole path, not a suffix. "tempVarPath" suggests a temporary variable path rather than the device path it holds.

I'll rename tempVarPath to devicePath in both loops and postFix to path in the first, so both loops read alike. I could pull the path building into a shared helper. But the first loop uses item.HookPath and the second uses oConfig.HookPath from a wrapper, so sharing code would go beyond a pure rename. The names are local to each loop body, so nothing else has to change, though I should check that no path variable already exists in the first loop's enclosing scope. No new test is needed. The existing tests for registering hooks and reading dial values should pass unchanged.